Track ids are numbered from one, and "Track1" is the main track. Code that turns an id into a position gets a level one too high, so clips end up one track off. "Track1" should map to index 0, "Track2" to 1, and so on.

Today GetTrackID strips the "Track" prefix if present and parses the rest, so "Track3" gives 3. If the id is empty or not numeric it gives 0. The doc comment calls this value a level, but the main track is "Track1". Callers that treat the result as a zero-based position into the track list are therefore off by one. I keep the parsing as it is and subtract one from a parsed number. Offsetting at every caller would scatter the correction, so I do it here. I also rewrite the summary to say the result is a zero-based index.

There are edge cases. An id with no number still yields 0, which now matches the main track rather than sitting apart from it. "Track0" or a bare "0" would give -1. Every caller of GetTrackID needs a look, because any that already subtract one, or that expect a level, would now be off the other way. A test should check that "Track1" gives 0, "Track3" gives 2, a bare "2" gives 1, and an id without a number gives 0.